The mercenary battle object no longer builds. The animation-type and battle-type enums it relies on have had their members renamed, and it still uses the old names: the freezing flag, the attack, assist, move, special and base action groups, their effect bits, and the "no side" battle type. The code needs to use the current names and keep its present behaviour. That means the same state switching, the same play modes, the same freezing handling and the same light-ring rules. It matters because the whole battle scene depends on this object compiling and its animations loading.

Right now the object keeps its action state in m_CurrentMercenaryActive, an AnimationType bit set, and starts it as AC_FREEZING. isFreezing and setfreezing test, set or clear only the freezing bit and leave the action bits alone. The swap method picks the first matching group in a fixed order. Attack and assist play Once and carry effect bits. Move plays Once, SP plays Pinpon and BASE plays Loop. After that it adds the freezing bit back if the target carries it. The light ring is shown for any battle type except None, and its sprite name is the enum name. Every one of those references points at a member that has been renamed, so the file fails to compile.

The fix is a rename of each reference and nothing more. AC_FREEZING becomes FREEZE. The attack and assist masks become ATK and HURT, and their effect masks become ATK_EFFECT and HURT_EFFECT. AC_MOVE, AC_SP and AC_BASE become WALK, JUMP and STAY. BattleType.None becomes Neutral. I thought about adding local aliases or a mapping layer that keeps the old names. That would only hide the drift, and the code already treats the enum names as the single source for asset names, so a second naming scheme would make things worse. The other call sites in the project are moving to the same members, such as BattleType.Assault and Enemy and the new ARMYTYPE names, so using the enum directly keeps this file consistent with them.

The part that needs care is that enum names reach runtime strings. Enum.GetName produces the load target passed to DownLoadManage and the light-ring sprite name. It also produces the namePrefix, which becomes "ACT_FREEZE" in place of the old freezing-suffixed prefix. So the animation atlases, the frame names inside them and the BattleUnit atlas sprites probably have to carry the new names. That still needs a look on the asset side, because this file cannot fix it. The interim prefix that forces an animation restart only has to differ from the final prefix, and it still does unless the unit is freezing, when both are "ACT_FREEZE".

Enum.GetName returns null when a value matches no defined member. pLoadTarget masks the current state with several groups at once, and the effect target ORs ATK_EFFECT with HURT_EFFECT. That worked only if each masked result equals exactly one named member. I need to check that the new members keep the same bit values and that a state holding action and effect bits still masks down to a single named value. Otherwise the load quietly asks for a null asset. The field's comment lists attack=1, assist=2, move=4, special=8, idle=16 and freezing=0x1000000. If the values are unchanged, that comment still holds.

The renames should not change the order of checks or the reset rules. Attack and assist still keep only their own action and effect bits and drop any earlier freeze. Move, special and base still replace the state outright. The freeze bit is still added back afterwards. bNeedSwap still depends on whether the current state already holds that group. Excluding Neutral in the light-ring code keeps the old behaviour of None, so a neutral unit shows no ring and an existing ring is cleared.

A test should check each of these. setfreezing(true) followed by setfreezing(false) must leave the action bits untouched. Swapping ATK to ATK must not reload the action sheet, but it must reload the effect when ATK_EFFECT is set. A swap that carries FREEZE must end with isFreezing true and a namePrefix of "ACT_FREEZE". The load target must never be null for a single-group state, and a Neutral unit must never request a ring sprite.